The non-generic `IDeviceSet` interface in the Norvivex.Creator.Net namespace is dead weight. It is meant to let device sets for different device types live in one collection, but it adds an abstraction layer nobody relies on. We want it gone so the networking code is simpler and easier to maintain.

Today the file declares `IDeviceSet`, a non-generic view over a DeviceSet. It exposes `AssociatedTypes`, `CanGoOnline`, `HasMatched`, `HasNew`, scanning and matching methods such as `ScanNetwork` and `CreateConfigSwDevicesMatchingHWdevices`, and methods for adding, making, removing and resolving `VersionedNetworkDevice` instances. Its doc comment says it exists so sets of different device types can share one collection. No other code file is part of this change, so before deleting it I need to confirm nothing still implements or consumes it. Otherwise the build breaks.

I prefer deleting the interface outright over keeping it with a deprecation note. A stale contract invites new code to depend on it, and it has to be kept in sync with any change to DeviceSet's signatures. The ordered-list helper right after it in the same file stays as it is. The compiler gives the real check here: if the project still builds after removal, the interface truly had no dependents. Existing scan and go-online behaviour should also be unchanged, which the existing tests over device matching should confirm.